Sound-effect calls across the game use several separate ways to name a sound: GameCtrl.SE casts, SoundCtrl.SE casts and GameDefine.SE values. This makes it unclear which sound a button actually plays. The present page's left/right page buttons should play the shared standard "OK" sound, the same as other confirm buttons, through one common way of naming sounds.

Both page-switch handlers in the present page GUI, onPageSwitchLeftButton and the right-arrow handler, call GameCtrl.Instance.playSe with (int)GameCtrl.SE.NOTIFICATION. Other parts of the codebase name sounds through SoundCtrl.SE or GameDefine.SE instead. The game is moving sound playback onto the shared SOUND table, so these calls should pass SOUND.SE_OK directly and drop the int cast. I'm choosing SE_OK over a notification equivalent because paging is an ordinary confirm-style tap. The present box and the present record's claim button are switching to SE_OK for the same reason.

Nothing else in these handlers changes. setEndPageNo still runs before the bounds check, and the _showPageNo comparisons stay as they are. The sound still plays before that check, so it plays even when the page cannot move. I still need to confirm that the playSe overload accepting the SOUND value exists and that SE_OK maps to the intended clip. A quick manual check should confirm each arrow plays the OK sound.